When two emails are sent one after another, the second message still carries the files attached to the first. A send with no attachment should contain no files, and each send should carry only its own. The other mail-sending routine also never releases its message and client objects once it finishes.

In the MailBee send path the mailer object lives on between sends. Each call adds the paths from eAttachment to mailer.Message.Attachments but never empties that collection first. Earlier files therefore pile up on every later message, including sends where eAttachment is empty. I could build a fresh mailer for each send. But the code clearly means to keep one, so the smaller fix is to clear the attachments at the start of every send. The clear must run before the eAttachment != "" check, so that a send with no attachment also drops the old files.

In the other send routine, m and client are created and never disposed. I dispose both after the try/catch and before returning sucess, so the cleanup runs whether the send succeeds or fails. A test should send once with a large file and then once with none, and check that both calls return true. It should then check that the progress bar's Maximum, which follows the size of the last message, falls back below the file's size.